The tests for the statistics window read their typed datasets through a private one-line wrapper that only forwards to the shared reflection helper that the tests already call directly for grids, charts and text boxes. The helper class also carries a field-setting method that nothing seems to use, and the relay tests read the log file in two places with the same code. The wanted outcome is a leaner test suite where each test reads the form's fields one way, with no dead helpers or duplicated log reading. Test behaviour and assertions stay exactly as they are.

In the FormStatistics tests there is a static method, Set<T>(FormStatistics form, string field) where T : DataSet, whose whole body is a call to Ui.Get<T>(form, field). The same tests already call Ui.Get directly for DataGridView, Chart, ToolStripTextBox and RichTextBox. So some fields go through the wrapper and others go straight to Ui.Get. The wrapper adds nothing except a DataSet constraint and a name that reads as if it writes a field when it only reads one.

The name is a bigger problem than it looks. The Ui helper class has a real static method called Set(object form, string field, object value) that writes a field through reflection. With both in the codebase, a reader of Set<SignalsMarketDataSet>(form, "signalsMarketDataSet") could easily think it assigns something. I am removing the wrapper and calling Ui.Get at every place that used it: signalsMarketDataSet, signalsMarketDataSet1, signalsMarketDataSet6, signalsMarketDataSet2, signalsMarketDataSet3 and groupbyDay, including the 60001 follower-account test. Ui.Get<T> runs the same reflection lookup with the same binding flags, so the returned objects and every assertion stay the same. The only thing lost is the DataSet constraint, which caught nothing, because each type argument is already a typed dataset.

After the wrapper is gone, Ui.Set(object, string, object) probably has no callers left. I will search the whole test project to make sure before deleting it. A field writer that no test uses only invites tests to poke at form internals instead of going through the UI. If the search finds a caller, the method stays. The other option was to keep the wrapper and rename it to something like GetSet. I prefer one access path, because Ui.Get is already the pattern everywhere else in these tests.

In the relay tests, LastRelayLine and RelayLines each read the RELAY_LOG environment variable and the file on their own, using the same File.Exists check. I will pull that into one RelayLog() method that returns the lines, or an empty array when the file does not exist. RelayLines then becomes RelayLog().Length. LastRelayLine keeps its polling loop: up to 50 tries, 100 ms apart, returning the last line once the count goes past `before`, and null otherwise. Its behaviour does not change. I will place it after RelayLines so the helpers read in the order they depend on each other.

For edge cases, the one to check is a missing log file. Before, RelayLines returned 0 and LastRelayLine's loop saw an empty array. Now both go through RelayLog's empty array, so the result is the same. On the reflection side, Ui.Get casts with (T) exactly as the wrapper did through it, so a wrong field name or wrong type still fails the same way.

No new tests are needed, since this is refactoring test code. The check is that the whole suite still builds and passes unchanged. In particular it should still confirm the open-trade counts, the XAUUSD net lots, the closed-trade ordering, the deposit column, the GroupbyDay ratios and the 60001 ticket order, and the relay tests that wait on log lines should still pass. If they do, the consolidation kept the behaviour.